Nothing checks that a season race's lap carry-over percentage survives being saved and loaded again. If it is dropped, reset or scaled differently on reload, season standings would carry over the wrong share of laps without anyone noticing. A regression check should lock in the expected round-trip value.

Only the tests need to change: I want one that exercises the full path from a `RaceConfig` with `SeasonLapCarryOverPCT` set, through `Create`, to a fresh `RaceConfig` loaded by race id. To make `Create` succeed, I follow the pattern the neighbouring tests seem to use. That means a temp directory, `Database.InitDb`, and a `TrackModel` with one lane row, created and then fetched back via `GetTracks` and `TrackModel.GetTrack`. It also means a race name and the three score-list strings set to "[2, 1]". I still need to confirm that `Create` actually requires each of these. The directory passed to `RaceConfig` gets a trailing backslash, matching how the other tests build it.

The key thing the test pins down is the scale. I assign 50 and expect 0.5 after reload. That says the value entered as a whole percentage probably comes back as a fraction, so the stored or loaded form is divided by 100 somewhere. I should check where that conversion happens, so the assertion matches the intended behaviour and not an accident. 0.5 is exactly representable as a double, so an exact `Assert.Equal` is fine. I look up the race id with `GetRaceId` rather than assuming it, so the test does not depend on how ids are assigned.